The measurement code around IQ acquisition and Bebop debugging is cluttered with casts that do nothing. Values already of the target type are cast to it anyway. Examples are float samples from the IQ acquisition handler cast to float, integer point counts cast to int, and the Bebop handler cast to its base class before being passed to the debug helpers. These redundant conversions add noise, trigger analyzer warnings, and make reviewers wonder whether a narrowing or type change is intended. I want them gone across the affected measurement files, with behaviour and numeric results left exactly as they are.

In this file, the IQ copy loop that fills the filter state and the measurement buffers reads each sample from m_IQAcqHandler.DataFloat. It casts the result to float, although the element type already is float, and stores it into a float local. measIqLength is computed as Entire_AcquisitionPoints minus (lpfTaps − 1) and wrapped in an int cast. That fits if Entire_AcquisitionPoints is an int. Another file assigns it from ActualAcquisitionPoints without a cast, and also assigns that to an int through an (int) cast, which supports this, but I still need to confirm the declaration. StoreBebopParams, StoreBebopInputSignal and StoreBebopOutputs upcast m_Edge2Bebop to BebopHandlerBase before calling BebopDebug. That conversion is implicit if m_Edge2Bebop derives from it, and the compiler will tell me if it does not.

The fix is simply to drop each cast whose source is already the destination type, or implicitly converts to it. I leave the "(float)val" on the store into ArraySegmentFloat in place for now. It is equally redundant, but I'm only clearing the casts on the reads, the length calculation and the Bebop calls here. I must watch for casts that change meaning. In the other files, dividing a double sum by an int difference stays floating-point division once the (double) is dropped, because the numerator is double. For timeSkip, I keep the cast on the denominator so the division stays floating-point. Removing the cast on the numerator alone is fine. Casts that would turn double arithmetic into integer truncation must stay.

No behaviour should change, so the check is that the build compiles without new errors. The existing measurement tests, or a captured IQ file run through the filter path, should give bit-identical state and measurement arrays and the same Bebop debug dumps. The worth-pinning edge is measIqLength when the acquisition is shorter than lpfTaps − 1. Its value must be identical to today's, negative included.